The temperature-profile rule for drinking-water circulation no longer matches the shared domain types. The section-type values for ring mains and inliner pipes now live under the drinking-water grouping with new names, and the operating case for hot-water circulation has been renamed. This rule still uses the old flat names, so it no longer builds against the rest of the circulation code, which has already been updated. The rule needs to use the current types and keep its behaviour: ring mains are skipped in the tree walk, inliner sections are handled separately, and return temperatures are set upstream first.

The rule builds a sorted tree of flow sections from the circuits' supply sections and leaves out ring-main sections. Those are reached through their through section and calculated via a dictionary. It then walks the supply tree setting temperatures. When the first inliner section turns up, it hands that circuit's inliner and circulation sections to a separate inliner calculation. For the return it reverses the sorted tree so upstream sections come first, which lets each section mix the outlet temperatures of its incoming sections. A circuit whose last supply section lies in a ring main takes its return inlet temperature from the single ring main holding that section.

All of this still refers to TeilstreckenTyp.Ringleitung, TeilstreckenTyp.Inliner, TeilstreckenTyp.Zirkulation and BetriebsFall.Zirkulation. The neighbouring services already compare against TeilstreckenTyp.Trinkwasser.StockwerksRingleitung, InlinerAußenrohr and InlinerInnenrohr, and against BetriebsFall.PwhZirkulation and PwcZirkulation. This file has to follow. Ring main maps to StockwerksRingleitung. For the inliner filter, the outer and inner pipe replace the old inliner and circulation pair. That matches how the simulation code now splits inliner sections into warm (outer) and cold (inner) lists. The comment about running over "both the inliner and the circulation sections" probably still reads correctly, since the inner pipe carries the circulation. The check that starts the inliner calculation should key on the outer pipe only, as it did on the old inliner value.

The operating-case check that picks the filter predicate becomes PwhZirkulation. Both branches of that ternary carry the same predicate today, so I update them alike and do not change what either selects. Whether they should differ is a separate question. The ring-main check in the return-inlet method goes through AsTrinkwasser() before comparing, while the other places compare the nullable type directly. I keep each form as it is and only swap the value, so nothing besides the names moves.

The return reversal needs care. sortierteTeilstrecken.Reverse() may not bind to the LINQ operator, depending on the static type of sortierteTeilstrecken. If it resolves to an in-place or non-enumerable Reverse, the following ToArray either fails or works on the wrong thing. Going through AsEnumerable() first pins it to Enumerable.Reverse, which returns a new reversed sequence and leaves the sorted tree unchanged. That is what the comment about upstream-first ordering relies on. I prefer this to copying into a new array and reversing that, since it keeps one expression and makes the intent plain.

I also want to make sure the ring-main exclusion stays consistent. It appears once in the initial supply filter and again inside both predicate branches. All three have to use StockwerksRingleitung, or ring sections would slip into the tree walk and be calculated twice, once there and once through the dictionary. The other uses of the old names elsewhere in the project still need a look, because the build will only be clean once every reference has moved.

Tests should pin down four things. First, ring-main sections are absent from the sorted supply tree but still get temperatures through their through section. Second, a circuit ending in a ring main gets its return inlet temperature from that ring's through section. Third, the inliner calculation runs once per circuit and covers both outer and inner pipe sections. Fourth, return temperatures are computed upstream first, so a mixing section sees its incoming outlet temperatures already set, and the original sorted sequence stays in its order after the reversal.